The level-complete screen adds the level score and bonus to the total, but the player never sees these numbers. Its leaderboard, achievements, more-games and share buttons also do nothing when tapped; only Home works. The screen should display the three scores and route each button.

Today GameWin's Start computes Bonus as CurrentLevel*10 times a random 4 or 5. It adds LevelScore and Bonus to TotalScore in PlayerPrefs, then only sizes the textures. The ScoreText, TotalScore and BonusScore GUITexts keep whatever text the scene gives them. In the tap handling only Home is checked, so LBoard, Achieve, Share and MGames are drawn but inert. I'll set the three texts right after TotalScore is written, so the total shown already includes this level. Each remaining button gets its own rect check next to Home's: MGames opens the store search, Share calls FBMainMenu, and LBoard and Achieve call GSConfig.

The existing test only checks the cash delta and that Home leads to Menu. I'll rename it and make it assert the exact strings. The padding inside the labels must match character for character. The bonus is derived from Cash minus 2600 and is still either 600 or 750. After the wait, tapping Achieve should print the achievements line. Home must still load Menu afterwards.